The linear regression indicator's enum-typed inputs ("Regression Price" and "Pre-Smoothing MA Type") are declared with a parameter type name that the current framework no longer accepts. Both parameters should be declared the way the framework now expects, so the indicator builds and still exposes both choices with their defaults.

This indicator declares its Price (DataSeriesType) and SmoothType (MovingAverageType) inputs through Attribute.Parameter with ParameterType.Enum. The integer inputs already use ParameterType.Integer, so the framework's naming seems to have moved to full words. ParameterType.Enum probably no longer exists, or is no longer the accepted spelling. The sibling regression slope and acceleration indicators and the related systems are switching to ParameterType.Enumeration in the same way. The fix is to use that same spelling here and not to add a local alias, so all the scripts stay consistent with each other.

Only the type argument changes. The labels, the defaults (DataSeriesType.Close and MovingAverageType.Simple) and the property names stay the same. That keeps the parameters that systems bind to by name, such as the LRI system's Price and SmoothType, matching up. Unlike in some sibling files, I am leaving this indicator's output styles alone. A compile check across all the scripts should confirm that no ParameterType.Enum remains. A load test should confirm that both parameters still show up as choice lists with the same defaults.